The INetwork interface exposes members that nothing outside the connection actually needs: the IV property, a Ping reading, and a Connect method taking a raw socket. Trim the interface down to what callers really use, so it describes the actual contract and is easier to implement or fake.

INetwork currently declares IV, Connected, Ping, the keep-alive method, GotAlive, Connect(Socket) and Disconnect. IV, Ping and Connect look like unused surface. IV only matters to the network implementation itself, and Connect forces the interface to pull in System.Net.Sockets. I'm removing those three members and the using. That leaves Connected, the keep-alive pair and Disconnect, along with the members further down that I'm not touching. The network implementation also drops its public IV property, so I'll check whether anything still needs an IV there.

Hiding the members with an explicit implementation would keep the clutter, so dropping them outright is better. This is part of a wider cleanup that is also pruning unused scroll-view members. Before removing anything, I need to search the whole project for callers of INetwork.IV, Ping and Connect through the interface, including test fakes. If any remain, they'll have to be moved onto the concrete type. A build of all implementers and callers is the real test. Behavior should not change.